The check that decides whether a run happened in the current shift gives wrong answers. With a 06:00 reset, a run at 22:00 yesterday still counts at 10:00 today, after a new shift has started. At 05:00 a run at 01:00 today is ignored. A run is wanted to count only if it falls in the shift that is running now.

Today HasRanSinceShiftStarted treats a run as valid if its time of day is strictly after SystemTestsResetTime and its date is either today or yesterday. That looks at the run's date and clock time but never at the current time of day, so it does not find where the shift really began. Once today's reset has passed, yesterday's late runs still count. Before today's reset, runs from today's early hours are rejected. A run made exactly at the reset time is also excluded because the comparison is strict. The fix is to work out the shift start itself. That is today's date plus the reset time if now is at or past it, and the day before otherwise. Then the run counts if it is at or after that moment. One full timestamp comparison replaces the two date and time-of-day clauses, and the doc comment needs rewording to match.

Edge cases a test should pin down: now exactly at the reset time, where the shift starts today. A run exactly at the shift start, which now counts. The 05:00 case with runs at 22:00 yesterday and 01:00 today, which both count. The 10:00 case where a run at 22:00 yesterday does not count. The method reads DateTime.Now and DateTime.Today directly, so a deterministic test probably needs some way to control the clock.